The accommodation-service VAT type class sets its shared-collection load type by casting the bare number 3. Nobody reading it can tell which loading behaviour that is, and it will quietly mean something else if the load types are renamed or renumbered. The setting should name its load type explicitly.

Today UpravLoadParams overrides the load type with CType(3, SharedCollectionLoadTypes) and sets an initial load of "SELECT TOP 0 *", so the initial load returns only the column layout. The load type enum is being reorganised across the project. Sibling classes are moving from names like NoReload, CollectionOnly and LoadSharedAll to SmallWithTimestampNoUpdates, SmallStaticNoUpdate and LargeOnDemandUpdateIfPossible. The source class clsTypUbytovaciSluzbyZdroj is dropping its own cast of 5 the same way. A raw integer here would silently follow whatever member now sits at 3.

I'll set the load type to SharedCollectionLoadTypes.SmallWithTimestampNoUpdates. That is the small, timestamped load type the sibling classes are adopting. I keep the TOP 0 initial load command as it is. I still need to confirm that this member's intent matches what 3 meant before. I also need to check whether the summary's "1 becomes 3" wording should name the member instead. A test should check that, after GetLoadParams, the load type equals that named member and the initial load command is unchanged.